On this report, the net amount box shows a minus sign whenever the two summed amounts differ from the buy-amount grand total, whichever side is larger. The words line next to it always uses the absolute value, so the figure and its written form disagree. Which side is larger is already expressed by which branch runs, so the figure should show only the size of the difference, with no sign, in both cases.

The code adds c2d4a5454d462e142fd492af7b4ae8b37 and c820ad5d688f9487f91910a83fea9f4e8 and compares that sum with buyAmountGrandTotal. When the sum is larger, it writes buyAmountGrandTotal minus the sum into c6937483495cde0547abab66ca59c30a4, which is negative. Otherwise it writes the sum minus buyAmountGrandTotal, which is also negative, or zero when the two are equal. Each branch has the operands the other way round from what it needs, so nearly every printed net is negative. The format string "###,###,##0.00" has no separate section for negatives, so a leading minus is probably printed. The words line beside it uses Math.Abs on the difference and so never carries a sign, which is why the two disagree.

I plan to reverse the subtraction in each branch so that the larger value comes first. Wrapping the expressions in Math.Abs would work too, but the branch condition already tells me which side is larger, and ordering the operands correctly keeps each branch readable on its own. The equal case goes to the else branch and still gives 0.00, which matches the comment there. c8794298baaefb8f7a63c0240759ec044 and the words-line logic stay as they are. A test should check three cases: when the sum exceeds the total, the net is positive; when the total exceeds the sum, the net is positive; and when they are equal, the net is exactly 0.00 and the words line is blank. In each case the digits should match the words line.